In ChoujiangTools, the CSV parsing loop and the high-quality and low-quality niudan id getters each copy a value into a throwaway local before using it once. This adds clutter without changing behaviour. Tidy these spots so the code reads more directly, keeping results identical.

The loading loop starts at index 1 to skip the header row. It stores each record in a local named infor and then splits it on commas into strArr, which feeds the Data_niudan constructor. The two id getters each assign GetGaoPinzhiNiudans or GetDiPinzhiNiudans to a local dictionary named data, iterate it, and collect item.Value.id into a list. None of these locals is read more than once, so they are only noise. I'm inlining them: splitting oneRecord[i] directly, and iterating the dictionary properties directly in the foreach.

The properties are evaluated exactly once either way, because foreach reads its source a single time. So the call count and ordering stay the same, along with the header skip and the duplicate-id behaviour of Add. The other files in this change probably need the same kind of pass, and I should check them. A test should confirm that both id lists and the parsed dictionary match what the code produces today for the same CSV input.